The Android UI code is cluttered. Values are cast to Activity when they already are one: a fragment's Activity property, `this` inside an activity, and basket activity fields. Some methods also assign to a local only to return it on the next line. We want this noise gone so the code reads plainly, with no change in behaviour.

In the map fragment, OnCreateView inflates FragmentMap into a local variable named view and returns it on the next line. The shop-location lookup reads the intent through ((Activity)Activity).Intent. A fragment's Activity property is probably already typed as an Activity, so the cast does nothing. The same two patterns show up elsewhere. Activities cast `this` to Activity, the basket code casts BasketActivity and _basketActivity, the cards fragment casts Activity before FindViewById and LayoutInflater, and two bool properties store GetBoolean in a result local before returning it. I return the inflated view directly and drop the casts, keeping the inflate arguments and the null root exactly as they are.

Dropping a cast only compiles if the static type really exposes Intent, FindViewById or RunOnUiThread. The basket fields' declared types still need a look before I remove those casts. If they are interfaces, I keep the cast. Nothing should change at runtime, so the test is that the build succeeds and the map still zooms to a shop passed in the intent.